When a workflow restarts and queues the request to build a contract approval sheet, a sheet name that contains characters such as & or < goes into the queued XML message as-is. The message then breaks or reads back wrong. The sheet name and the document name should arrive in the message exactly as the user entered them.

The approval sheet message is built by string concatenation into a small XML document: ContractID, WorkflowID, User, ContractApprovalSheet, DocumentName and a Contract marker. It is pushed onto the "contracts" queue through QueueStorageHandler. User already passes through System.Security.SecurityElement.Escape. ContractApprovalSheetName goes in raw, both in ContractApprovalSheet and in DocumentName, where it is joined to RowKey with '_'. A name like "R&D <Ops>" yields malformed XML, so whatever parses the message probably fails or misreads it. The fix is to escape those two values with the same SecurityElement.Escape call already used for User. That keeps the string-building style, where switching this one method to XmlWriter would be the larger, inconsistent choice.

For DocumentName I escape the whole joined string. The '_' and the RowKey carry no markup, so the result matches escaping only the name. The ContractType delete messages in the lookup code have the same fault and get the same treatment. A test should queue a restart with a markup-bearing sheet name and assert that the message holds the entity-encoded name in both elements.